The command-line option handlers in the SQL Server tooling use single-letter parameter names such as `a` and `s` for the command-line argument and for a `Restore` object. That makes overrides like `GetOptionsDescription` and `ReadOption` hard to read. Rename them to descriptive names without changing behaviour.

`GetOptionsDescription(string a, ...)` takes the command-line argument as `a`. It passes `a` to the base and compares it to "script" ignoring case, adding script-only options only for that argument. The related `ReadOption` override does the same with `s` and compares it to "execute" exactly. `SetSpecificRestoreProperties` reuses `s` for a `Restore`. So the same letter means a string in one method and a restore object in the next. I am renaming the argument to `argument` and the restore to `restore`.

This is purely a rename. I keep the case-insensitive `String.Compare` for "script" and the exact `==` for "execute" as they are. Unifying them would change behaviour and is not the point here. C# binds overrides by signature, not parameter names, so overriding still works. Callers passing named arguments would break, though, so I still need to search for uses like `a:` or `s:` at call sites. Existing tests should pass unchanged. A small check that script options appear only for "script" (in any case) is still worth pinning down.